This latch component is hard to read because its local variables carry placeholder names. The angular velocity about the hinge is called `num`, the streamlined button check is `flag`, the off hand is a local named after its type, `FVRViveHand`, the chamber loop variable is `fvrf`, and `SetAnimatedComponent` takes `t` and builds a vector called `zero`. Please rename these so each name says what the value is. The flick, slap, eject and animation logic must behave exactly as it does now. Nearby helpers in the project are getting the same cleanup.

The update path reads `HandToRead.Input.VelAngularWorld` and converts it into this object's local space. It picks the component that matches `HingeAxis` and stores it in `num`. If that value is above 15 or below -15 and `CanFlick` holds, the code latches or unlatches, with the direction depending on `IsNegative`. Next it sets `flag` to true when, in streamlined mode with `HasInput`, the BY or AX button matching `ButtonStreamlined` goes down. If `flag` is set, it calls `ToggleLatchState`. None of this logic is wrong. The names just force a reader to trace every assignment to learn what a value is.

I rename by meaning. `num` becomes `angularVelocity`, since it is the local angular velocity about the hinge axis. `flag` becomes `buttonPressed`. The slap check declares `var FVRViveHand = Gun.m_hand.OtherHand`, and a local that shares its name with a type is confusing. I call it `otherHand`, which matches where the value comes from. In the commando eject loop, `fvrf` becomes `chamber`. In `SetAnimatedComponent`, the parameter `t` becomes `part`. The local `zero` becomes `localEulerAngles`, because it only starts as `Vector3.zero` and is then assigned to `part.localEulerAngles`. The name `zero` reads like a constant even though the code writes to it.

I keep `SlapDist`, `SlapVel` and `SlapMag` as they are. Their names are already descriptive. Changing their casing would widen the change without adding any clarity, and it is a separate style question. I also leave the magic 15 threshold, the 0.3 dot threshold and the -0.08 and -0.3 eject offsets inline. Turning them into named fields or constants could be useful, but that changes the component's shape and maybe its serialized surface. This change is meant to be purely cosmetic.

Two details need care. First, `SetAnimatedComponent` is public. Renaming a parameter does not break positional callers, but any caller using named arguments such as `t:` would stop compiling. The launcher trigger helper calls it positionally, so that caller is fine. I should still search the project for named-argument uses. Second, the Rotation branch has a comment saying it overwrites the whole Euler vector and zeroes the other two axes. The rename to `localEulerAngles` must not suggest that the current angles are read first. The value still starts from `Vector3.zero`, and that behaviour stays. The Translate branch keeps reading `part.localPosition` first, as before.

The same cleanup goes into neighbouring scripts so the project reads consistently. In the launcher input helper, the `m_hand` local becomes `hand`, which stops it shadowing a field-like name. In the bolt pose loops, `fvaPart` becomes `part`. In the turret spinner, `flag` becomes `isFiring`. `NormalizeAngle` returns its expression directly instead of reassigning the parameter. Each of these edits is local to its file.

Since nothing should change at runtime, verification is about pinning existing behaviour. A flick above +15 or below -15 about each axis should still latch or unlatch according to `IsNegative` and `OnlyFlicksOpen`. A matching streamlined button press should still toggle the latch. A slap inside `SlapDistance` with a dot above 0.3 and speed above `SlapMagnitude` should still latch. Spent, full chambers should still eject when the latch points within 70 degrees of up. `SetAnimatedComponent` in Rotation mode should still zero the non-selected axes, and in Translate mode should keep them. Compiling cleanly confirms that no reference to an old name was missed.